When the test harness clicks a button or taps a pointer, the handler runs at once, in the middle of a frame and before the scene's scripts update. Real Unity delivers UI input from a scene's event system after those scripts have run. Simulated input should arrive in that same order, so flow and HUD tests exercise realistic timing.

The harness's Click currently calls button.onClick.Invoke directly and wraps it in a try/catch that records errors in Engine.Errors. Pointer down and up call the IPointerDownHandler and IPointerUpHandler methods inline, then Frame() runs. Handlers therefore fire before any MonoBehaviour has updated that frame, which is not how Unity orders input. I'm changing the harness to queue these actions in a static Pending queue on a new EventSystem component. The component drains the queue in its Update. Boot clears the queue so nothing carries over between runs. I should probably check whether exceptions thrown from the queued actions still end up in Engine.Errors, now that the inline try/catch is gone.

In the scene registry, each scene after the preload gets an "EventSystem" object created last, after the scene builder runs. That relies on objects updating in creation order, which I should confirm in the engine. Scene 0 is preload only and gets no event system. Flow tests covering pause, restart, main menu and settings pin down the resulting behaviour.